The projectile-spawning code in Weapon casts each projectile's collider to Collider before passing it to Physics.IgnoreCollision, even though it already has that type. The redundant casts add noise when reading the code. Remove them as part of a wider clean-up, with collision behaviour left exactly as it is.

When Weapon creates a projectile, it calls Physics.IgnoreCollision between the new projectile's collider and the owner's collider. It also calls it once for each transform already under m_projectiles. This happens in two places: the single-shot path and the loop that fills the array a. In both, the existing child's collider is wrapped in an explicit (Collider) cast. The component's collider property probably already returns a Collider, so the cast changes nothing at runtime and only clutters the line. The same redundant-cast cleanup is going on elsewhere in the project, in Unit, TrailPool, PlayerSpaceship and UnitGenerator.

I'll drop the cast and pass i.collider and child.collider directly. I won't touch the per-projectile cost noted in the comment or the parenting and Setup calls. There are no new edge cases. A child without a collider would behave the same with or without the cast. A test only needs to confirm that spawned projectiles still ignore their owner and each other.